The friend screen test in tests.screens skips the UI. It calls FriendMgr's search and request methods directly and accepts the incoming request by invoking the agree handler, so the screens a player actually uses are never exercised. That covers the menu's friend search window, typing an invite id, the result window, the profile's button to send a request, and the notice tab's row. The test should walk the same taps a player would, so that a broken button, window or tab switch makes it fail. It should still check the same friend states and friend list counts as now.

Right now the Friend section of the screens test opens the Friend scene through onClickFriend and then goes around the UI. It calls friends.FriendSearchSend("npc1", null), waits for search_data, and calls friends.FriendRequestSend on the first user. It then taps AgreeSend on the Friend behaviour with index 0. The assertions on userid 900001, on friend_states, and on the friend list growing to two are sound. But nothing here shows that the search window, the result window, the profile or the notice tab are wired up. A test of screens should go through them.

I plan to open the search from the menu item onClickFriendSearch, wait for FriendSearchWindow, and send the id through the m_input OnInput handler, then tap onClickSearch. Once FriendSearchResultWindow is open, onClickDetail brings up the profile, and its onClickSide sends the request. For this to work in place, Friend has to load Profile as an added scene via registAddScenes. The notice tab also needs a public onClickTab(int) that sets m_tab and refreshes through UpdateList, so the test can tap it the way a tab button would. The id typed is "npc000001" rather than "npc1", probably because the input takes the full invite id form. That still needs a look against how the search matches ids.

There are several edge cases. After onClickBack on the profile, the scene needs frames to settle, so I let it run a fixed number of frames before switching tabs. After onClickTab(1), the list rebuilds, so I wait until Row<FriendListItem>(0) exists before tapping onClickOK. I also switch back to tab 0, with a short wait, so the later onClickRelease removes a friend and not a notice. The test should pin down three things: the search result's userid, the friend state of 1 after asking, and a state of 3 for 900002 with two friends listed.